The lesson tests miss two cases that the tutorial scenes depend on. In Lesson 3, the sphere's animation is meant to start once. Nothing checks that it stays at one trigger when the player presses Continue again after it has been set up. In Lesson 7, the final line now comes from a second, chained dialogue, and the certificate should load 3 s after that chained line ends. The tests need to pin down both behaviours so that a repeated animation or a missing certificate load is caught.

Today AnimationClickAndVerifyTriggers advances Lesson 3 with one Continue and then waits just under and just over the animation start time. That is enough while the sphere's TriggerAnimations start time is 1 s. The scene now sets it to 2 s, and Lesson 3's dialogue has two lines, so I want the test to go through a second Continue before the start time runs out. The test should check that the Animator has no triggers just before the start time and exactly "Play Animation" just after. After the sphere-click dialogue is finished and the sphere is clicked again, it should also assert that the Animator still holds a single trigger. A dialogue that re-arms its animation on each later line, or on each countToAnimation hit, would then show up as a second entry. The existing timings (0.9 then 0.2) stay, so the bound on the start time is still tight on both sides.

LastDialogueLoadsCertificate used to click through two lines of one dialogue and time the 3 s endTime from there. Lesson 7 now ends by chaining: the first dialogue starts a new one through a trigger, and that second dialogue carries loadsNextScene, sceneToLoad and endTime. After the first Continue, the test waits 3.1 s and asserts that the dialogue text reads "Your certificate is ready." I expect that wait to cover the chain's delay plus the line appearing, but I still need to check how long startsNewDialogue takes before the next dialogue is live.

Then Continue, 2.9 s with the taskbar still present, and 0.2 s more before the Exporter appears. This pins the endTime to the chained dialogue's own end, not the first one's. I'm also updating both comments to describe the new behaviour.